Two places that gather transit-to-natal combinations from the astroFinance list before filling the selected points and aspects do not work. The first should take only combinations whose natal point identifier is 130. The second should take only those whose aspect point user identifier is 140. Until then the code cannot be used.

Both lookups call FindAll on InstanceOfAspectsTransitToNatalCombination, but they pass a bare name, tw in the first and tz in the second, where FindAll expects a predicate. Neither is a condition that FindAll can use, so these calls cannot build as written. The loops that follow depend on the filtered list. The first grows _ptsSelected to location + 1 for each match. The second resizes _aspectSelected. So the filter decides how many entries end up in those arrays.

I'll use inline lambdas on combinationTransitsToNatal. The first keeps items where NatalPointValueIdentifier == 130. The second keeps items where AspectPointUserValueIdentifier == 140. A separate named predicate method isn't worth it for a single comparison. If nothing matches, the list is empty, the loops don't run and the arrays stay as they are. That outcome is acceptable. A test should use a mixed list and check that only items with the matching identifier are processed in each place.